In the Hood marketplace requests, the search filter is always sent empty because the caller's search string gets overwritten. Article image uploads also fail silently, since their exceptions are swallowed. Searches should honour the supplied text, and failed uploads should be reported and logged.

Right now the request builder unconditionally assigns an empty string to searchString before putting it into the "Search" element. Whatever the caller passes is discarded and every query runs unfiltered. I only want the empty default when the value is null, so InnerText never gets null. A coalesce does that and keeps the current output for callers that pass nothing. A test should check that a non-empty search string ends up in the Search element and that null gives an empty element.

In both AddArtikel-related blocks, the catch takes the exception and does nothing. A failure therefore leaves success in whatever state it had before. I'll set success to false and log through LogManager.GetCurrentClassLogger(), with the exception and a message naming AuctionInsertBild::AddArtikel. I'm not rethrowing, because callers probably read the success flag. It still needs a look whether success is a field or a local that callers actually read. A test should force a failure and assert that success is false.